The PrfProvider binding in the Spark C# SDK does not build. Its native free and clone calls hand the status argument to the helper in a form the compiler rejects, and that blocks the whole SDK. It should compile and still release and clone the native object correctly.

Right now FreeRustArcPtr and CloneRustArcPtr pass `_status => ...(pointer, ref _status)` to _UniffiHelpers.RustCall. The native functions take the status by `ref`, so the delegate RustCall expects probably has a `ref UniffiRustCallStatus` parameter. An implicitly typed lambda parameter carries no `ref` modifier. It cannot bind to that delegate, so the compiler refuses both methods.

The smallest fix is to give the lambda an explicit `(ref UniffiRustCallStatus _status)` signature. PasskeyLabels already does exactly this. BralatraSdk instead routes through FreePointerFunc and ClonePointerFunc. That works too, but here it would mean adding two named methods for no gain. The free and clone calls, and the reference counting around them, stay as they are.

Other generated object wrappers may use the same untyped form and need a look. A test should pin down that the project compiles, and that disposing a PrfProvider, even after Destroy, frees it only once.